Code that checks whether a project uses depths or elevations compares TypeProjetCotesProfondeurs against many different names for the same convention. This chart form's Y-axis reversal therefore does not reliably follow the project's depth setting. Every check should use one consistent naming so that charts orient correctly.

Right now this form reverses the Y axis when TypeProjetCotesProfondeurs equals ProjetProfondeurs. Across the code, other checks of the same option compare against Reversed, ProfondeurInversees, GEF, CotePositiveVersProfondeur, PROFONDEURS, Depth, Elevations and COTROC. The enum is being settled on the two members Profondeurs and Cotes, so ProjetProfondeurs needs to become Profondeurs. The intent here is plain: a depth project reverses the axis.

The other places that read the option, except the printing factory, get the same member. Each one keeps its own meaning: depth projects reverse or invert the axis, negate values for drawing, and sort points by ascending Z. The printing factory's IsReverse keeps testing the elevations member, now written Cotes. Sites that checked Elevations or COTROC seem to have meant "is depth", and that is worth checking against how each chart behaves. A test should confirm that a Profondeurs project gets a reversed Y axis here and a Cotes project does not.